The Warehouse panel's Shipments form (frmWHShipments) should build and run so that an invoice's remaining lines can be shipped under the next SH number. Its paperclip refresh, done each time the form is activated and again after the form is cleared, should reliably reach the controls library's attachment helper. That keeps the attachment icon correct and lets an automated test open and drive the form.

Two places refresh the paperclip button. One is in the activation handler, inside a Try that logs through InteropHelper.LogError. The other runs right after ClearForm(False). Both call General.SetExistingFiles with strTempGuid, the current connection string, btnFiles and the two paperclip bitmaps. Inside the NorreLio.PalladiumEnterprise namespace, the bare name General probably does not resolve to the helper in Palladium.Controls. It may bind to a different General, or to nothing because that import is missing. Either way, the form cannot be relied on to build or to call the right method.

I could add an Imports line or rename something. But an import could bring in other clashes, and a rename would reach beyond this form. So I qualify both calls fully as Global.Palladium.Controls.General. The same file already spells out Global.NorreLio.Palladium.Common.Settings.mSysVariables this way. The arguments stay as they are, and I change both call sites so neither is left ambiguous.

The new shipments test should open the form from frmMain_Warehouse against the sample company and pick the invoice line. It should record the shipment under the next number, which is probably SH-000000008 because lngSHNumber is set to 7. Activation and clearing must run without errors.